Every new run hands the player a huge pile of gold. Starting at stage 1 gives 888,888,888 gold. With stage skip checked at a tier of 1 or more, that same huge amount is added on top of what the skipped stages pay. That wipes out the shop economy and any sense of progress. A run from stage 1 should start with no gold. A skipped run should start with only the gold the skipped stages would have paid, scaled by the gold rune as it is now. Tier 0 with skip checked should keep its current behaviour.

Right now the code sets both the starting stage and the starting gold from PlayerData.bCheckSkip and PlayerData.Tier. With skip unchecked it sets StageLevel to 1 and Gold to 888888888. With skip checked, tiers 1 through 7 set StageLevel to 2 * Tier + 1. Gold then comes out as 888888888 plus 300 * (StageLevel - 1) plus (StageLevel - 1) * 50, all multiplied by 1 + GoldRune_LV * Global.GoldRune_Increase and cast to int. Tier 0 matches no case, so StageLevel and Gold keep whatever values they already have.

The problem is that fixed 888888888 term, which looks like a testing value left in. It is added to every starting balance. The rune multiplier then scales it too, and the result goes through an int cast, so a high rune level probably also risks overflow or a meaningless number. Without it, the skipped-stage formula is just the per-stage payout times the number of skipped stages.

The fix is to drop the constant from each case and set Gold to 0 in the stage-1 branch. I am deliberately leaving the rest of the structure alone. The seven cases could be collapsed into one computation from Tier. The Gold expression is already identical in every case, so that would be easy. But it would also change how tier 0 and any tier above 7 behave, since they currently fall through without touching anything. This task is only about the amount of gold, so I keep the switch and its fall-through exactly as they are. I also update the comment to say a skipped run starts with the skipped stages' gold and a run from stage 1 starts with none.

There are edge cases to check. With GoldRune_LV at 0, the multiplier is 1. Tier 1 then gives 300 * 2 + 2 * 50 = 700. With a rune level, the value is truncated toward zero by the int cast, same as before. Tier 0 with skip checked still leaves Gold alone. Whether that value is sensible depends on what Gold held before this point, which still needs a look. Other code that assumed a huge balance, such as shop availability indicators, will now see realistic amounts. An upgrade alert that lights up whenever gold covers a price now matters, and it should probably not fire for levels that are already maxed. That is a separate adjustment.

A test should pin the values down. Skip unchecked should give StageLevel 1 and Gold 0. Skip checked at tier 1 with no rune should give StageLevel 3 and Gold 700. A higher tier should match the formula, for example tier 7 gives StageLevel 15 and 14 * 350 = 4900 gold at rune level 0. A rune level above zero should show the multiplier applied to the stage payout alone. It is also worth asserting that tier 0 with skip checked leaves StageLevel and Gold at their prior values.